UI tests across the suite fire buttons by invoking `onClick` directly. That skips the button's interactable and active state, so a test can "press" a disabled or hidden button and still pass. Presses should go through one shared helper so they behave more like a real user tap.

Right now tests such as the ability-screen test and the biome group arrow rotation test call `Button.onClick.Invoke()` directly on `plain.mainButton` or on the ability button's `Button` component. That invocation ignores whether the button is interactable or its GameObject is active, which is not how a player reaches the handler. The same pattern is repeated across the ability, start, pickaxe, mining and chest tests, so the fix has to be a single `GameRun.Press(Button)` helper that every call site uses. The alternative is a per-test check before each invoke, but that would drift across many files.

In this file the change is mechanical: swap each direct invoke for `GameRun.Press` with the same `Button`. The surrounding `run.Run` timing and assertions stay as they are. I still need to confirm what `Press` itself enforces, probably interactable and active-in-hierarchy. The arrow test should keep proving that two presses toggle the rotation to 270 degrees and back to 0, and that `run.Errors` stays empty.